A ground fossil counts as revealed right away, even while ore blocks still cover it. The player should only have it announced, saved and collected after the covering blocks are mined away. The dig-out should be earned, not given for free at startup.

Today Update reveals the fossil on the first frame where `revealed` is false. OnTriggerStay only returns early when the fossil is inactive and records nothing, and the `active` flag that guards it is probably never set, so overlapping blocks have no effect on the reveal. I plan to set `active` at the end of the start-up check. Each FixedUpdate will clear `collidingWithBlocks`, and OnTriggerStay will set it again when the other collider's layer is in `revealingMask`. Update then reveals only once a physics step has run (`fixedUpdate`) and no block reported an overlap.

I reset the flag every step because trigger-exit events are unreliable when a block is destroyed. Waiting for a physics step keeps the first frame from firing before any overlaps are known. The block layer has to reach the block's root object too, not just its children, so that the mask matches. A test should keep a block over the fossil for a while and check that the fossil is not revealed. Then it should destroy the block and check the announce and save.